Several job tests repeat the same derby setup by hand. They load the level, build the arena, tweak something before the first frame, step a frame and press OK. They also set a rival's dice by writing both of its bounds directly. This boilerplate hides what each test checks and is easy to get subtly wrong. The tests should read as intent: "a derby where this was set before Start" and "this rival rolls N". The assertions and behaviour under test stay exactly as they are.

Right now Job03 and Job13 cannot use the shared Derby(level) helper. They need to change something between Levels.BuildDerby and the first Engine.Step. For Job03 that is the chaser's RandomlyCOllision1 roll, and for Job13 it is the HUD's local position. So each copies most of the helper's body: Application.LoadLevel, BuildDerby, its own tweak and a frame step, with Job03 then calling d.ui.BtnOk. Job02 and Job03 also force a roll by writing r.a = n and r.b = n + 1 by hand. That pairing is the only way the tests pin the random pick, and it is repeated at every site.

I want Derby to take an optional callback that runs on the built arena before the first frame. That keeps one place for the load/build/step/OK sequence. The alternative would be splitting Derby into build and start halves. That pushes two calls back into every test, which is the duplication I'm trying to remove. I also want a Rolls(rival, n) helper that sets a and b as a pair. RandomlyCOllision and RandomlyCOllision1 both expose these fields, but I'm assuming they share no common type, so the helper takes a dynamic argument rather than two overloads.

The ordering has to stay exactly as it is. The callback must run after BuildDerby and before the step, because the roll is consumed at Start. Job13's position must be in place before the screen fit runs. In Job03 the mid-test roll change, Rolls(r, 3), happens after setup and stays a plain call followed by Engine.Step. The existing assertions must pass unchanged: the chaser targets TargetCars[1] first, and the steering angle changes by 0.25 per frame. The new rule tests can then reuse the same helpers for their setup and dice control.